When a student is added or edited on the student form, the birth day, month and year are saved, but the student box used by Khen thưởng and the receipts does not show that date correctly. Its "Ngày sinh:" field should read like the edit form does: "07/03/2001" with a day, "03/2001" with only a month, or just the year. Otherwise staff see a missing or stale birth date on those screens.

On save, frmStudent copies txtBirthDay, txtBirthMonth and txtBirthYear into BirthDay, BirthMonth and BirthYear on itemStudentEditing. It never sets BirthDateText, which UStudent probably reads for txtBirthDateText. That text stays empty for a new student and stale after an edit. A comment points to frmStudentEdit's save, which builds the text from the parts, so this form should build it the same way. That keeps the two forms writing the same field in the same format. The other choice is to have UStudent compose the text from the parts, but that leaves a wrong stored value for whatever else reads BirthDateText. I still need to check which other readers exist.

The rule I'll follow: no year gives an empty text. A year with no month gives the plain year, which matches the comment's "1990", since the expression appends BirthYear to the "" here. I'll mirror the expression as it stands rather than change behaviour. With a month, the text is "MM/yyyy", and with a day as well, "dd/MM/yyyy", each part zero-padded. The test adds a student with month 3 and the fill helper's year 2001, and expects "03/2001" in the reward form's box. It then edits in day 7 and expects "07/03/2001", which covers both the add and the edit paths.